On screens that are not 16:9, such as a 4:3 tablet, throwing a stone by touch is unreliable. A touch on the stone icon often does not start aiming, and the icon does not follow the cursor correctly. If another finger lifts while aiming, the throw can break instead of going through. Aiming and throwing should work on any screen shape and with several fingers down.

At present, both the touch hit-test on the stone icon and the mouse-follow placement of stoneImage turn a screen position into canvas units by dividing the whole vector by Screen.width and scaling by 1280. That is only right when the aspect ratio matches 1280×720. On a 1024×768 screen the y value is scaled by the width, so a finger placed squarely on the icon can land more than 50 units away and aiming never starts. The fix is to scale each axis on its own, x by Screen.width to 1280 and y by Screen.height to 720. I do this in the same way in both places so the hit test and the placement stay consistent. I am leaving the touch branch that sets stoneImage.position directly as it is.

The second problem is in the Aim loop. It reads Input.touches[touchIndex] every frame. If an earlier finger lifts, touchCount drops and that index can run past the end of the array. I guard the touch branch with touchIndex < Input.touchCount so the loop keeps running and the throw can still finish. It is probably worth checking later whether the index should follow the finger by ID. A test on a 4:3 screen should hold a second, stationary finger, touch the icon's true position, lift the other finger, and then release. It should check that a ThrowableStone exists and that stoneCount has dropped to zero.